The scheduler tests open a report for editing by invoking the list's double-click handler through reflection, not by clicking the list view. Because of this, they miss that Mono's list view ticks or unticks a double-clicked item. Tests should be able to send a real double-click through the control's mouse handling.

The test helper's Click builds a MouseEventArgs with a click count of 1 and pushes it through Control's OnMouseDown and OnMouseUp by reflection. That is enough for a single click, but a list view only treats the second click as a double-click when the event carries a click count of 2. So there is currently no way to drive a genuine double-click. I'm adding an optional clicks parameter that defaults to 1, so every existing caller keeps its behaviour, and passing 2 gives the second half of a double-click.

The scheduler tests can then send a click and then a click with count 2 to the list view's item_control, at a point inside the first item's description. This replaces the reflected call to listReports_DoubleClick. A test should pin down that double-clicking a report and cancelling leaves it checked, with enabled="true" still saved. That needs the handler in the scheduler form to undo the toggle the list view makes.